The send-SMS-allowance controller names its repository field and constructor parameter as if they held a single allowance, not a repository. Its duplicate-check variable carries a misspelled name. Its add and delete calls pass an extra positional flag that the other call sites may not need. The same loose naming shows up in sibling controllers. This makes the code harder to read and review. I want the naming to follow the project's "...Repository" convention and the calls to be tidied. The endpoints must behave exactly as they do now: listing, creating with the duplicate check, and deleting.

Today the controller keeps an `IRepository<SendSmsAllowance>` in a field called `_sendSmsAllowance`. The constructor parameter has the same name. The other repositories in the class are named `_userRepository`, `_buildingRepository` and `_buildingManagerRepository`. So a reader who meets `_sendSmsAllowance.TableNoTracking` has to stop and work out whether it is an entity or a data source. In the GET action this is made worse by a local variable that is also called `sendSmsAllowance`. The POST action's duplicate lookup stores its result in `isExiste`. That name is misspelled, and it suggests a boolean when it actually holds the found entity or null.

The fix is a plain rename. The field and constructor parameter get the "Repository" suffix, and the duplicate-lookup result gets a noun name that says it is an existing allowance. I am doing the same kind of rename in the withdraw, user-payment and SMS controllers so the convention reads the same everywhere.

I could add a comment or an alias instead, but that would leave two vocabularies in the code. Renaming is cheap here. Dependency injection resolves the constructor by parameter type, so renaming the parameter should not touch service registration. I should still check for any test or factory that builds the controller with named arguments, because those would break.

The less cosmetic part is the third argument `true` passed to `AddAsync` and `DeleteAsync`. I want the calls to rely on the repository's default. Before I drop the argument, I need to look at the `IRepository` signatures and confirm two things: that the optional parameter is a save-now flag, and that it defaults to saving. If it defaults to false, dropping it would silently stop persisting inserts and deletes in this controller. I expect the default to be true, but that needs checking, not assuming.

The rest of the behaviour stays as it is. The duplicate check still throws `BadRequestException` with `Translate.alert_send_sms_is_exist` when a row exists for the same user and building. Delete still returns `BadRequest(Translate.invalid_manager)` when no matching row is found. The GET action still returns the caller's full list, and that list may be empty. The existing comments about the separate check-and-insert queries and the Tehran-local timestamp remain accurate. They are outside the scope of a naming pass.

A test should pin down the persistence behaviour. After a POST, a fresh query must find the new allowance. A second POST for the same building must raise the duplicate error. After a DELETE, the row must be gone, and a DELETE with no matching row must return the invalid-manager response. Those checks would catch a wrong default on the save flag, which is the one way this rename could change behaviour.